When a test has media or sources attached, loading it gives the wrong attachments. A test with several linked media items or sources ends up with at most one of each, and the one it gets may be wrong. Each test should list every distinct media item and every distinct source linked to it, one entry per item.

The loader takes the rows for one test from the flat result table, filtered by ts_id. It keeps the rows where x_media (or x_source) is not null and deduplicates them with a DataRowComparer keyed on "ts_id". Every row in that set already has the same ts_id, so the Distinct cuts it down to a single row, and all the other linked media and sources are lost. The survivor is then resolved through dr.ToInt("m_idx") and dr.ToInt("scr_idx"). Those columns may not match the link columns the rows were filtered on, so the wrong item could be loaded, or lookup could fail when the row came from the join on the other side.

I want to key the comparer on the link column itself ("x_media" and "x_source"), and to read the id from that same column. That way dedup and lookup agree on one value, and the repeated rows from the media × source join fold down to one entry per linked item. A test should cover a test with two media and two sources, which the join turns into four rows. Each list should come out with exactly two distinct entries. A test with no links should get empty lists.